Some power-ups are meant to be collected by a tap, not by a press-drag-release. The nickel is one of them. When the player taps one, it should be collected on the press itself. That press must not also count as a shot, and the weapon should stay as it was. Right now the tests only exercise the drag path, so tap collection is not covered. This matters so that tapping a power-up never fires or switches the weapon by accident.

Today the test helper ThrowAndCollect spawns a power-up from the God object and finds the active one in the power-up pool. It then always calls scene.Drag from the power-up to a target point and asserts the power-up is no longer active. That only covers the drag path. In CharacterControl.CollectPowerUp I am adding a call to PressPowerUp at the start, before the health check. The intent is that a power-up collected on the press consumes that press, so it is not treated as a shot. What PressPowerUp does internally still needs a look to confirm it releases the shot state correctly.

For the test, I will give the existing helper an optional tap flag rather than write a second helper. The spawn and lookup logic stays shared, and existing callers are unchanged. With the flag set it calls scene.Tap on the power-up instead of dragging. In the weapon-index test, after the type 3 pickup, I will throw a type 5 (the nickel) and tap it. The test then asserts that the power-up disappeared and that WeaponIndex is still 0, which pins down that the tap neither fired nor changed weapons.